When the next PDF in the playlist is pre-rendered, the prefetch asks for pages the document doesn't have. Each one writes a false "PDF non leggibile" error to the log. Prefetch should stop at the document's last page so the log only shows real failures.

Today Prefetch is fire-and-forget: it calls Pixels for firstPage through firstPage+count−1 without checking how many pages the document has. On a two-page PDF with a count of three, the extra request fails and gets logged as an error. The page-count logic lives in MediaItem, which takes PdfRenderer.DocnetLock, now internal, and calls Docnet directly. That puts Docnet access in two places. I'll move it into PdfRenderer.PageCount, which returns 0 and logs a warning on failure. MediaItem then only calls that method, drops its Docnet usings, and DocnetLock can become private again.

Prefetch will return a Task, run on the thread pool because PageCount opens the file, and clamp the range to min(firstPage+count, PageCount). If PageCount returns 0 or the start is past the end, the range is empty. Callers that discarded the old void result should still compile, but they probably need a look. A test with a two-page PDF and a prefetch of three pages should show the path never appears in the log.